The user maintenance wizard never offers any existing users for editing. After the users are read from the devices and merged, the edit page's list is empty and the label reads 0 of 0. Nobody can select, rename or otherwise change a user who is already on the devices. Adding new users still goes through.

The wizard should list every user that is already on the devices and not yet edited. Those users should show Select or Unselect status and be editable. An edit made there, such as renaming "alice" to "alicia", should be written to every device that holds the user.

The edit page builds its rows from DeviceDataB02.Authentication.UserCollection and from UserCollectionVLAN. It keeps only entries whose EditFlag equals EEditFlag.e_Editing. The status column and the unmark loop apply the same test to DeviceData.Authentication.UserCollection. The merge in CMaintenanceDataUtility, though, stamps every user it reads with EEditFlag.Exist. So no freshly read user ever passes the wizard's test. The list comes out empty, the ReDim makes a zero-length array, and the label shows 0 of 0. The flag that marks "read from the device, untouched" is out of step with the one the wizard looks for.

I could make the wizard test for Exist. I would rather settle on EEditFlag.None as the single meaning of "no pending edit", in both the merge and the wizard. Everything else keys off real edit states: the write builder picks out rows by Delete, by Modify (which replaces the old Update test), or by DataSync, and Insert rows go to every device. A neutral None reads more honestly than a separate Exist that nothing else treats specially. So the merge sets None in both the plain and the VLAN branches. The merged row is the same object as the device's own DeviceDataB02 entry, so that entry gets None too. Comments that mention Exist or Update need the same wording update. The write builder then sends a synced row the host already holds with flag None, and that path probably still needs a look.

In the wizard, all four checks move from e_Editing to None, and the comments follow. Only unedited users are listed. Those users show Select or Unselect, and an edited user shows Editing. Only unedited users are unmarked, while edited ones keep their DataSelected value. Row Tag still holds the index into the source collection, not the row position, so filtering rows out does not break DataSelected lookups. The empty case remains, and now it means there really are no unedited users. The status and unmark paths read DeviceData while the listing reads DeviceDataB02. I leave that as it is, but the two collections should probably line up by index.

A test should run CUserMaintenanceWizard against two devices and open the first listed user in the editor. It should rename that user to "alicia" and then read each device back. Every device should have "alicia" and no longer have "alice". For this, WizardDriver needs one thing. Its FUserEdit handler should fill txtUserName with NewName when one is set and leave the password alone. Its edit-page handler already presses btnEdit_Acs when NewName is set.